In MakeParticles, the local vector that holds each burst particle's velocity is named `cager`. The name gives no hint of what it holds, so anyone reading the method has to trace it into the Particle constructor to learn that it is the velocity. The same kind of vague name shows up in other particle and collision code across the project. I want this variable to have a name that says what it is, so the method reads clearly at a glance. The game's behaviour must not change at all.

MakeParticles runs a loop of 20 iterations. Each pass builds a random Vector2 according to `direction`. Direction 1 gives a non-negative Y range. Direction 2 gives a non-positive X range. Direction 3 gives a non-positive Y range. Direction 4 gives a non-negative X range. Any other value gives a full ±3 spread on both axes. The loop then picks a colour from a random switch. After that it pushes any component that falls strictly between -1 and 0 out to -1, and any component strictly between 0 and 1 out to 1. Finally it passes the vector to `new Particle(pos, ..., 1, 1, ...)` as the second argument, which is the velocity slot. All of that arithmetic is fine. The only problem is the name `cager`, which is opaque.

I'm going with `particleVelocity`. Other particle code in the project is getting the same cleanup: `randPosition` and `particlePos` both become `particleVelocity`, and `travelSpeed` becomes `particleDepth`, because that value actually feeds the depth argument and was never a speed. Using one consistent name across these near-duplicate MakeParticles methods makes them easier to compare. Pulling the duplicated logic into a shared helper would also be reasonable, but that is a bigger change with more room for mistakes. I'm keeping this to a pure rename. The Particle call's other arguments stay exactly as they are, including the random lifetime, the "square" texture, the depth expression, and the final 2.

The main edge case is a partial rename. `cager` is declared unassigned at the top of the method, assigned in every branch of the if/else chain, mutated in the clamp block, and read once in the constructor call. If I miss any one of those uses, the code won't compile, so the compiler will catch an incomplete rename. I also need to make sure the new name doesn't shadow or clash with anything else in scope in this class. It probably doesn't, but I should check. Renaming the colour variable `col` is tempting, but it is readable enough, so I'm leaving it.

A test can't observe a local variable's name. What it should pin down is that the emitted particles are unchanged. With a seeded `Game1.RandomNumber`, each direction value should still add 20 particles, their velocities should come from the same ranges, and no velocity component should lie strictly inside (-1, 0) or (0, 1).